Rename the test methods across the shrine, enemy and screen test classes. Today each name starts with a "JobNN_" prefix, such as Job07_ or Job16_. Some of these numbers repeat, and the numbers mean nothing to someone reading the test list or a failure report. The tests should keep their descriptive behaviour names without the numbered prefix. Then each name reads as a plain statement of what it checks, and nobody has to keep a numbering scheme in order. Only the names change. What the tests check and how they run stay the same.

In ShrineTests, every [Fact] method name begins with a JobNN_ token and then a description of the behaviour, for example Job07_RelicOpensFenceCountsShowsPopupAndStopsPlayer or Job13_DrawerOpensThenClosesBackwardsFromItsEnd. Job09_ is used twice, once for the fence closing behind the player and once for the dialogue moving on. EnemyTests repeats Job16_ the same way. The prefix does not group anything in a useful way, and the description that follows already says what the test is about. That makes the number noise that has to be kept consistent by hand.

I will drop the prefix and leave each remaining name as it is. I considered renumbering to remove the duplicates, or using a trait or category attribute in place of the number. Both keep a numbering scheme that nothing seems to rely on. Stripping the prefix is the smallest change that fixes the problem. I should check that no two names become equal once the prefix is gone, since the shared Job09_ and Job16_ prefixes came with different suffixes. The stripped names stay distinct within each class, and there are no overloads, so the build still compiles. The test bodies stay the same: the Shrine(), Room() and Items() setup calls, the World helpers and the Host stepping.

The same renaming applies to EnemyTests (Job14 to Job16) and ScreenTests (Job01 to Job05 and Job17 to Job24), so the whole suite changes together and no class keeps the old style. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, because those filters would stop matching. No new test is needed. The check is that the suite still finds the same number of tests and that they all pass under their new names.